Two rooms stacked in the same column are treated as connected even when they are not adjacent. A room at row 3 counts as reaching a room at row 1 if both have vertical openings. Access should only count between rooms that are directly next to each other, so exploration and reachability stay correct.

In Room.hasAnAccessToRoom, the branch for a target above checks posY - room.posY == -1 and requires canGoTop and the target's canGoBottom. The branch for a target below instead checks posY - room.posY > 0. That accepts any positive gap, not only the room directly below. Two rooms with top and bottom openings in the same column therefore look connected across any vertical distance. That inflates the set of reachable rooms that the exploration tests and probably the game logic rely on. The fix is to make the bottom branch mirror the top one with an exact difference of 1. I am not widening the top branch to a range. Adjacency is the intended rule.

The exploration test should build two rooms whose type has both top and bottom openings, found from GameModel.Instance.roomTypeList. One sits at posY 3 and the other at posY 2, and the test asserts they have access. Then it moves the lower room to posY 1 and asserts they no longer do.